When a user clicks into the Merna jednotka cell of the Indikatory grid on the EDS form and types, the text must end up in the cell. Under Mono, keystrokes reach the grid rather than the editor, and the editor shown under the mouse makes the grid report MouseLeave. That path has no automated coverage, so a regression could silently lose typed text, start a grid search instead, or pop up a message. I want a test that reproduces this Mono-style input on the real form and fails if any of those three things happens.

The grid in question is a `GridIndikator` on the `tabIndikatory` tab of `frmEDS`, built on `AvGridView`. A click into a cell opens an editor and also enables the type-to-search feature for the column, which uses an `AvGridViewSearchAssistant` hosted among the grid's controls. Under .NET the editing control receives keyboard input directly. Under Mono the grid probably gets the WM_CHAR message first and forwards it to the editor. Along the way it raises the grid's own KeyPress, so the search assistant and any KeyPress handlers see every character. Because the editor appears right under the cursor, the grid also gets a MouseLeave per keystroke, and a handler on that event could end or cancel editing. Any of these could swallow what the user typed. I am not changing production code here. I want a test that reproduces that sequence faithfully so the behaviour stays fixed.

I need the real form, not a hand-built grid. The handlers that matter are wired up by the agenda and the tab loading. So the test starts the EDS agenda through `CYVETO.Client.Agendy.SpustAgendu` with an `AvSeznamAgend.Item` pointing at `CYVETO.EDS.Akce.AgendaEDS`. It needs the application identifier set to EDS and a session from `EdsDb.Prihlas()`, which is why it belongs to the `EdsDb` collection. The form goes into a visible `Form` so handles exist and `GetCellDisplayRectangle` returns a real rectangle. `nactiZalozku` is private, so I call it by reflection with `"tabIndikatory"`. I then find the `GridIndikator` by walking the control tree recursively, since it sits several containers deep. `PridatRadek` gives me row 0 to edit.

To mimic the user, I place `Cursor.Position` over the centre of the `jednotka` cell and set `CurrentCell` to it. Then I invoke `OnCellClick` through reflection. Setting `CurrentCell` alone would not trigger whatever the click handler does to open the editor and arm the search. For each character of "kusy" I build a WM_CHAR message (0x0102) addressed to the grid's handle and push it through `Control.WndProc` by reflection. Then I raise `OnMouseLeave`. That is the closest I can get to Mono's ordering on Windows without running Mono. Sending keys to the editing control directly would skip exactly the path that is suspect.

The whole typing block runs inside `Hlaseni.Zachyt`, which probably collects any message texts that would have been shown to the user. Finishing with `EndEdit` commits the value to the bound table. I read the search assistant's text before closing the window, because disposing the form would take the assistant with it.

The assertions pin three outcomes. No message was raised during typing. `grid.GetDataTable().Rows[0]["jednotka"]` equals "kusy" exactly, with no dropped or doubled characters from the double routing. The search assistant's text is empty, meaning characters typed into an open cell are not also fed into grid search. Exact string equality on the cell matters because a doubled keystroke from grid-plus-editor handling would otherwise slip through.

Edge cases worth noting: the agenda ID gets a GUID suffix so parallel or repeated runs don't collide. The window is placed at a fixed position and size so the cell is on screen and the cursor point is inside it. The test needs a few extra usings for drawing, reflection, forms and the EDS and agenda namespaces. Nothing else in the file has to change.